The adapter classes hold several locals that are assigned and never read. These are the task returned when the receive loop starts and the status values from close and write calls. They make the compiler warn about unused variables and make readers think a value is checked when it is not. Clean these up so the code says only what it means, with no change in behaviour.

In this Kvaser-style adapter, OpenAdapter starts ReceiveLoop and stores the resulting task in a local named task. Nothing reads that local. The loop is stopped through cancelTokenSource, never through the task handle, so I can simply call StartNew and discard its result. CloseAdapter and SendMessage each store the Canlib status in stat, compare it to canOK once, and return the comparison. Folding the call into the return expression keeps the same result and the same order of calls: Cancel still runs before canClose. I am not adding a field to keep the task, because nothing awaits it or inspects it, and keeping it would suggest a lifecycle that doesn't exist.

The USB2CAN adapter has the same pattern and gets the same cleanup. Its task local goes away. The results of USB2CAN_Close and USB2CAN_GetCANMessage are stored in bools (close, message) that nothing reads, so I drop those assignments too. That code already ignored these results, and I am not adding checks now. A test would only need to confirm the behaviour stays the same. Open, close and reopen should still receive frames. SendMessage and CloseAdapter should return true exactly when Canlib reports canOK, and false for any other status.